The pending-documents search keeps using the job list it loaded the first time. If a new NFe or CTE job is added after that, its pending documents cannot be matched to their job until the screen is reopened. Searches should pick up new jobs on their own.

Right now the search fills `_torrelioJobs` only when it is null, so the dictionary is built once. Only after that does it log and call `_toolService.GetPendingDocuments()`. The later code looks up each item's `item.JobId` in that cache. A job created after the first search is never added, so lookups for its documents miss. Making the cache fill again on every search would work, but it throws away the reuse for no reason. Instead I fetch `_searchList` first and rebuild the cache when it is null or when any pending item's `JobId` is not a key in it.

One edge case remains. The cache keeps only NFe and CTE kinds. If a pending document points at a job of another kind, or at a job that no longer exists, the check fails on every search and forces a rebuild each time. That costs time, and the rebuilt cache still lacks that job, so the lookup for that document still misses. I should still look at how the lookup below handles a missing key. A test should run a search, add a new job, search again, and check that the new job's documents resolve. It should also check that a search with only known job ids does not rebuild the cache.